Several spots in the duplicates module and the main window are hard to read because of opaque names. The tuple of personal folders exposes its fields as Item1 and Item2. A group counter is called g0. Helpers are called gv and gz. A result tuple in the file shredder is read through Item2. This is a readability cleanup with no change in behaviour. Every value, sort order and displayed text must stay exactly as it is today.

DossiersPersonnels already declares its return type as a list of (string Nom, string Chemin). The body builds a plain List<(string, string)>, so the names are lost inside the method. The Where filter therefore reads d.Item2, and PreparerDoublons in the main window maps d.Item1 and d.Item2 onto ChoixDossier. If I give the list the named element type, the filter can test d.Chemin and the caller can use d.Nom and d.Chemin. The tuple shape stays the same, so nothing else has to adapt. In the grouping loop, g0 is a running number. It fills Groupe and the "000."-formatted GroupeTexte, and it sits confusingly next to the loop variable g. Calling it numero says what it is, and the increment and formatting stay as they are.

The same cleanup reaches a few other places. In the shredder handler I can name the tuple element bilan inside the Select. That is better than introducing a new type for a value used in three lines, and it lets r.bilan.echecs and r.bilan.supprimes replace Item2. The helpers gv and gz become DateOuJamais and RangChances. Their doc comments already describe them, and every call site has to follow, including the OrderBy(gz) method group and the count of ranks at most 1. Other callers probably exist in the files I haven't touched yet, so I'll search for gv(, gz, and .Item1/.Item2 across the project before building.

There is no new logic to test. A build plus a quick check is enough: the folder list should still drop missing or empty paths, duplicate groups should still be numbered 001 upward in order of recoverable size, and "jamais" should still appear for dates up to 2000.